Types shared across the PSE projects, such as the icon list, now live in the Utils namespace, and this application cmo file no longer compiles against them. It needs to build again, and reloading an application must still replace its protocol types rather than append to them.

Right now the file imports Core.Classes, the MFCOM client namespaces and MetaFrameCOM, but not Obrotro.CMI.PSE.Utils. Types it depends on have moved into Utils, and other files are picking up that using directive for the same reason, so I add it here too. Once Utils is imported, the loop that fills AppTypes from cpsApp.ProtocolTypes with an implicitly typed variable is the weak spot. I can't be sure what element type var infers from that collection, probably object if it is a non-generic enumerable. Spelling out AppProtocolTypes ties the loop to the existing alias for Obrotro.CpsSdk.Common.AppProtocolTypes, so a same-named type in the newly imported namespace cannot be picked up.

The AppTypes.Clear() call before the loop stays as it is, so a reload still replaces the list. One catch: an explicitly typed foreach casts each element, so an element that is not an AppProtocolTypes would now throw at runtime instead of failing at compile time. A test should load an application twice and check that AppTypes holds exactly the SDK's protocol types once.